The logging code, and everything that references it, still sits under the old Velledex.VELRANEX root namespace. It should move to Velledex.CCS, so the Formatter and its consumers match the product's current naming and keep compiling against the renamed interfaces.

Formatter lives in Velledex.VELRANEX.Common.Logging.Common and imports Velledex.VELRANEX.Common.Logging.Interfaces for the interfaces it implements. The interfaces themselves, the ILogger-style contracts, the entry type and the category names, are all moving to Velledex.CCS.Common.Logging.Interfaces. Once that happens, any file still importing the old namespace stops compiling. This file is one of them. It needs both its using directive and its own namespace switched. The trailing "end namespace" comment should be updated too, so it doesn't mislead.

I'm doing a straight rename of the namespace root. A compatibility alias or a type-forwarding shim would leave VELRANEX visible in the codebase, so I'm not adding one. The formatting logic itself, including GetIndentation, stays untouched.

Other consumers also need their namespaces and imports updated: the HART modem driver pieces, the FDI comm server, and the attribute handlers. I should grep the whole solution for any leftover VELRANEX references, including reflection or config strings that name types by full name.

A clean build, plus the existing logging tests, should confirm that Formatter still resolves its interfaces and produces the same output.